Several source files in the business layer have piled up `using` directives for namespaces they no longer reference. This adds noise, makes real dependencies harder to see, and triggers IDE and analyzer warnings. Remove the unused imports so each file declares only what it actually uses.

This file imports the `...SingleShape.ShapeKeyPoint` namespace alongside its sibling namespaces `ShapeElement`, `ShapeLine` and `ShapeMark`. It probably stopped using any type from `ShapeKeyPoint` at some point, so the directive now does nothing except clutter the list and draw an "unnecessary using" hint. The same is true across a batch of related business files. Some of them carry many stale imports from `Phx.Components.Business.*`, `Phx.Components.Data.*` and `ViewModelFactory` namespaces, so I'm cleaning them up together instead of one file at a time.

The only risk is removing a directive that an extension method or a type lookup still quietly depends on. The safeguard is simply that the project must still compile with no new errors. I'll rely on the compiler or IDE analysis to confirm that `ShapeKeyPoint` is unused here rather than trusting a text search. No behavior changes, so there is no new test to write. A clean build is the check.